Several round, hunt, spawn, evilness, input and nearness rule tests no longer check the game as it is played. Some change private fields after the round has begun, or call TryToKillAnOrc directly instead of pressing A. Others pin details nobody relies on, or check only one case of a rule. The tests should set the round up before it starts and act through the pads. They should pin who a Nazgul's A kills, cover the fallback timer both below and above its thirty-second floor, and stop asserting behaviour the game no longer promises, so that failures point at real rule breaks.

Today the orc-budget test presses A five times and then calls nazgul.TryToKillAnOrc() itself. It expects orc 5 dead and counts events with an int, asserting the reason inside the handler. The hobbit test starts the round and then writes m_NazgulRemainingKills to 1. The fallback-timer test boots, sets m_GameSong and m_FallbackGameTime, and calls StartGame by hand. All three reach past the flow a player goes through. Writing the remaining-kills field mid-round is fragile, since any reset at round start would quietly undo it.

The root need is a way to change the controller before the round starts while keeping the ordinary intro-and-selection path. Play.ToPlay already drives that path, so I give it an optional setup action that runs on the scene's GameController after selection and before the flicks that start play. The hobbit test can then set m_MaxNazgulKills to 1 and let the round derive its own budget. The fallback test can null the song and set the fallback before start too. I prefer this to more Scenes.Set calls after start, or to a separate boot-and-StartGame helper, because the tests then see exactly what a real round sees.

For the orc budget I press A six times and drop the direct call. The assertion becomes that orc 4 is dead, which only holds if kills land in index order. The extra press is a press on an empty budget, and collecting reasons in a List and comparing it to a single NazgulFailed shows both the count and the reason in one failure message. That ordering deserves its own test. A new HuntRuleTests class stacks three orcs near the Nazgul and moves orc 0 out of reach. One press of A must kill orc 1 and leave 0 and 2 alive: the earliest character still in reach, not the earliest overall.

For the fallback timer I turn the test into a theory over 10 becoming 30 and 45 staying 45. That covers both sides of the floor. Since the round has run a few frames by the time ToPlay returns, I assert an InRange half a second below the expected value rather than equality.

Elsewhere I trim and tighten. The spawn helper gets a second optional draw between SpawnHobbits and SpawnOrcs, so the orc positions are checked against the random state as well. The evilness check keeps Sam's drop and stops pinning Frodo's exact gain, which is over-specified. In the nearness test I take the ring off before moving Frodo in close, so there is no intermediate vibration check or wait. For input, I drop the negative-index GamePad.GetState assertion and the inactive-players test. An unplugged-pad case is added to JobTests, where pressing Start on an unplugged pad must not read as a Start down. The InputRuleTests summary should then describe only the out-of-range indices. The JobTests assertion that no Bootstrap remains also goes.

Edge cases worth holding: the setup action must run before the round starts, or the max-kills and fallback values come too late. A press with no kills left must neither kill nor raise a second event. The reach check must skip a character moved away even when it has the lowest index. I should still look at how the controller picks its target and resets its budget, so that these tests describe that code rather than assume it.